Every dialog in the tool repeats the same eight lines of styling in its constructor: name, title, fixed border, centred on parent, no minimize/maximize/taskbar entry, dark background, white text, Consolas 10. Any tweak to the look has to be copied into every form, and the copies can drift apart. The dialogs should share a single definition of this look so they stay consistent and are easy to change together.

Today PortSettingsForm's constructor sets Name, Text, FormBorderStyle.FixedDialog, CenterParent, the three disabled flags, BackColor 33/37/43, ForeColor White and Consolas 10f by hand, and TextPromptForm, FirmwareUpdateForm, HondeCalibrationForm, DeviceReportForm and the settings and calibration dialogs repeat the same block. I'll put it once in a static helper on Menus that takes the form, its name and its title, next to CreateMenu, which the dialogs already use for buttons. A static helper fits better than a common base Form, because some dialogs already derive from other classes and only the styling is shared.

Each call has to pass the same name and title the form set before: a literal here ("PortSettingsForm", "Settings"), and GetType().Name where the form used that. ClientSize and any later settings still follow the call, so ordering is unchanged. AQSSensorForm duplicates DeviceReportForm's textbox-and-close layout almost exactly, so I'll make it derive from DeviceReportForm and give that form a protected way to set the report text. A test should check that each dialog still has the same Name, Text, colours and font as before.